In the Incident user control, the variable for the TraxOrganizationTable is called `tblOrig`, which reads like "original" when it actually holds organization data. Rename it to say "organization" wherever it appears, both at the control-level setup and in the organization lookup, so readers are not misled. Behavior must stay exactly the same.

The control declares `tblOrig` as a TraxOrganizationTable next to `tbl`, an IncidentTable, and passes both into `CControl.InitControls(this, tbl, tblOrig)` once the per-control settings are applied. Later, when `_Incident.OrgTraxID > 0`, a separate local also named `tblOrig` is created, filled with `FillByPk`, and the first row's `Name` goes into `cboOrganization.Text`. "Orig" suggests an original or backup copy, which is wrong here. That matters in a control whose setup and display paths both handle organization data, since the name invites a wrong reading.

I'll rename both to `tblOrg`. They are separate locals in separate scopes, so they don't clash. Each has to be renamed along with all its uses: the InitControls argument, and the declaration, fill, row-count check and row read inside the lookup. I'm not pulling the lookup into a helper or reusing the outer table. That would change structure, not just the name. No behavior changes, so a build is enough, plus a quick check that the organization combo still shows the name for a positive OrgTraxID.